When the trade app's Transactions and Bonuses tabs are created before the trading sign-in, as they are in the app, they do not reliably show the account's history. A deposit made right after sign-in can be missing from the list, and the lists must still be correct after switching to another account and back. Separately, after a successful deposit the deposit form currently issues a blanket "everything changed" notification instead of saying which value changed. The form should announce only the new balance. Users need an accurate history and a form that does not redraw its whole state.

In the transaction repository, the callback for ProtoExecutionEvent only appends a DepositWithdraw change when _isLoaded is already true. When the history reply arrives, the code sets _isLoaded, clears _transactions and refills it from the deposit/withdraw and bonus replies. The tabs ask for the list before the trading sign-in, so the load is probably still in flight when the user makes the first deposit. That deposit's event is dropped because the list is not loaded yet, and the reply may have been built before the deposit happened. In that case the new row never appears.

I plan to accept the event while loading as well, so the check becomes _isLoaded or _isLoading. The reply handler then stops clearing the list and only adds loaded items whose Id is not already present. Two other fixes suggest themselves. One is to reload after the load completes. That costs another round trip and still leaves a window. The other is to keep the clear and replay the buffered events afterwards, which adds state. Deduplicating by Id is simpler, and the existing callback already uses the same rule, comparing BalanceHistoryId against the known Ids. One trade-off is ordering. An event that arrives during the load is added before the loaded rows, so any ordering the tabs show has to come from their own sorting. I still need to check that.

The risk is the account switch. Without the clear in the reply handler, rows from the previous account would survive a reload unless the list is emptied somewhere else when the account changes. I have to confirm where that reset happens. The test has to make any leftover rows visible, so it switches from the demo account to the other one and back, expecting one row and then two.

The deposit form is a separate point. Today the test accepts either an empty property name or BalanceFormatted. An empty name tells bindings to refresh every property, including the Amount field the form has just cleared. The form probably needs to raise named notifications for the balance instead. The test should require BalanceFormatted and should fail if any null or empty name is raised.

The new test creates TransactionsTabViewModel and BonusesTabViewModel from ILazyTransactionRepository before calling SignedInFunds. It then deposits 250 and waits for two transaction rows, "250.00" and "1000.00". That shows the opening deposit and the new deposit are both present and neither is duplicated. It also expects exactly one bonus item, of 50 with type BalanceDepositNonWithdrawableBonus, so the bonus counts once and does not appear among the transactions. After logging in to the other account and back through ILoginableLinkedAccountRepository, the test waits for both the row count and the server's current trader login. It ends by checking that DepositText is "1250.00".

The older trading test that checked the opening deposit and the single bonus is covered by this one and can go. The margin rejection check in the trading tests becomes its own test about the ORDER_REJECTED notification. That is unrelated to this work, but the test files are being touched anyway.